The road-building test only covers placing a road of chip model 6 along a dragged path. Nothing checks that such a road can be torn down again. We want coverage that removal works by drag and charges the right amount per removed chip.

Right now the test sets up a road drag, checks that every cell in `cells` ends up as model 6, and checks that `GetBuildRoadPrice(6)` returns -1. It stops there, so the reverse path (destruct mode, drag, money deduction) has no coverage for this chip. I'll extend the same test rather than write a new one. The built road and the `money` baseline are already in place, which avoids repeating the setup.

I give model 6 a `removal_` cost of 3 so the charge is easy to tell apart. I check that `DestructMode()` returns true. Then I drag with the `Cursor`/`Select` pair from (0,0) to (2,1), the same way the road was drawn. The money should drop by the earlier 4 plus 12 more. That 12 is probably 3 times the number of road cells, which pins down the charge as per chip and not per drag. Last, I check that no cell in `cells` still holds model 6, so every chip along the path is actually gone and not just paid for.